The report after running Tweener tries to handle curves, meshes and anything else, so it is hard to read. It prints an empty size for non-polyline curves and breaks on other geometry. It should report each added polyline's point count and bounding box, and fail clearly on anything unexpected.

Right now the loop over objects added after `before` works out a size string with chained type tests. `PolylineCurve` gives a point count, `Mesh` gives a vertex count, and anything else gives an empty string. The bounding box then comes from a `Curve` branch or a hard cast to `Mesh`. So a non-polyline curve prints a blank size, and geometry that is neither a curve nor a mesh throws on the `Mesh` cast. The mesh branch guards against output that Tweener probably never makes here; it should produce polylines. I'd rather the script state that expectation plainly than keep a guess that hides surprises.

So I cast each added object's `Geometry` to `PolylineCurve` directly. I print its type name, `PointCount` and `GetBoundingBox(true)`. If anything else shows up, the cast throws `InvalidCastException` and stops there. That is better than printing a misleading line with an empty size. If nothing is added, the loop body never runs and the final count line still prints zero. Nothing else needs to change. A check should run Tweener on the selected ids and confirm two things: every reported line has a point count and a box, and the total matches the printed object count.